The battle UI test for the volume button checks nothing useful. It clicks the volume sprite and then expects the icon to still read "on", so it never confirms that pressing the button mutes sound. The test should check the starting icon, click the actual Volume button, and confirm the icon switches to "off".

Right now the test sends "OnClick" with SendMessageOptions.RequireReceiver to the gameObject of BattleUI.Instance.volumeSprite, then asserts that spriteName is "btn_icon_volume_on". That reads as if the click had no effect. The sprite is probably just the icon, and the click handling probably lives on the "Volume" object under BattleUI. So the test never exercises the toggle the player uses, and it would pass even if muting were broken.

I'll split it into before and after. First I assert the initial "btn_icon_volume_on". Then I send "OnClick" to BattleUI.Instance.transform.Find("Volume"), keeping RequireReceiver so a missing handler fails loudly. Then I assert "btn_icon_volume_off". I look the button up by name rather than through a new BattleUI field, so the test doesn't need any production code to change. If that object is ever renamed, Find returns null and the test fails there, which is acceptable. The steps that follow (Frames, PlayerTurn) don't seem to depend on the volume state, but that still needs a look.